The auto-zone free-space code has its tuning numbers written inline in several places. These include the four-zone cap, the per-boundary candidate count of 8, the 100 mm minimum zone depth, the 200 mm background offset, the 3-point cluster minimum, the split-option limit of 8, and the ignored edge-beam count. The same value is repeated across the cover search, the greedy fill, the zone capture and apply loops, and the failure message. Changing the zone cap or a limit means finding every copy by hand, and a missed copy quietly makes the search and the UI disagree. Each limit should be defined once and shared everywhere it is used.

In this file the zone cap of four appears in three places. It is the bound of the supplemental free-space loop (`candidates.Count < 4`), the top depth of the breadth-style cover search (`depth <= 4`), and the early break (`depth >= 4`). Candidate pruning also keeps a rectangle when any of its four boundary counters is below a literal 8. These numbers mean the same thing as the 4 in other files: the summary loop, `CaptureCurrentZoneRects`, the apply loop, and the greedy expansion. Nothing ties them together. The free-space code already uses a named global limit, `AutoZoneFreeSpaceCoverageGlobalCandidateLimit`, beside the bare 8, which is inconsistent.

I plan to refer to shared constants: `AutoZoneMaximumCount` for the zone cap and `AutoZoneFreeSpaceCoverageBoundaryCandidateLimit` for the per-boundary limit. In the other files I use the same approach for the 100 mm depth, the 200 mm offset, the 3-point minimum, the `.Take(8)` split limit, and the edge-beam count of 2. The 200 mm and 3-point literals feed the failure message, so naming them lets me drop the comment that warned they had to be kept in sync by hand. I leave `beamCount > 4` in the edge-beam check as a literal. It is a beam threshold, not a zone count, and folding it into the zone cap would tie two unrelated numbers together.

The values stay the same, so behaviour should not change. The depth loop still stops at the cap, and the pruning comparisons stay strict less-than. A test should pin this down: cover results and selected zones for a fixed grid should be identical before and after. Another check is that no path ever returns more zones than the cap. The constants' declarations and values still need a check wherever they end up.